The server's WebCoreService no longer compiles against the current shared tools and plug-in library. That library has changed: process watching is now exposed differently, hub URIs are built from a string, the process status values and the login result values have been renamed. The service, which the server registers as its IWebCoreService and which the new server tests depend on, must build again. It must still report the WebCore system as up when the process is running, and still return a non-success login result when the hub call fails.

Today WebCoreService imports the namespace TordeTra.Shared.Tools.ProcessWatcher. It passes a Uri straight into Helpers.MakeHubUriTo for both the WebCore and Global hubs. It compares the first entry of the status array against ProcessStatusEnum.Running, both in the OnSystemStateChanged handler that feeds BroadcastSystemStateChanged and in the system-status query. When login fails it falls back to WebCorePluginInfo.LoginResult.Error. Every one of these now disagrees with the shared library. ProcessWatcher is a type rather than a namespace, so ProcessStatusEnum has to come in through a using static import. MakeHubUriTo takes a string, which matches how the test fixture calls it with InternalUri.ToString(). The status member for a live process is probably now Started, and the catch-all login result is probably Unknown.

The change is small. I keep the Uri from uriGetter.GetUri("") and convert it with ToString(), so I don't have to change IUriGetter. I also keep the meaning of each check the same: states[0] == Started stands in for the old Running test, and Unknown stands in for Error as the result when HubException is swallowed. I still need to confirm that Started really means "running" and not "starting up". If it meant the latter, the broadcast and the status query would report the system as up too early. The empty-array guard in the status query stays as it is. The event handler still indexes states[0] without a guard, so an empty array would throw there, same as before.

Any caller that checks for LoginResult.Error probably needs updating too, and that is worth a search. For tests, the server fixture should start with WebCoreService resolved from DI and connect to the webcorehub endpoint. A status test would pin down that a Started state maps to true.